The code generator can emit more than one iteration header for the same artifact. If an artifact has several containments marked as source or destination, or one containment marked as both, the generated code gets several `foreach` loops over that artifact, each declaring its own interface variable. The result is duplicated or broken output. Each artifact should get exactly one header. A source containment should take priority over a destination one, and the first matching containment should decide. The fix needs to apply at all four places in the generator where this pattern repeats.

In four places the generator walks the containments of artifact `j` with index `i`. In each iteration it makes two independent checks. When the containment is a source, it writes a `foreach` over `treeView` that builds an `...Interface` from `ts.mainsprite.artifactData` and `ts.aggsprite.gridData`. When `IsDestination` is true, it writes a second `foreach` over `getAllArtifacts` that builds the interface from `ts.artifactData` alone. The comment above the destination check says so plainly: a containment flagged both ways emits both headers. Nothing stops later containments from emitting further headers either.

That is the cause of the problem. The emitted body after the header probably assumes a single enclosing loop and a single `ai`, so every extra matching containment adds another header that was never meant to be there. I want the first match to win. A source header wins over a destination header on the same containment, and once any header is written, no later containment is considered for that artifact.

The smallest way to get this is to leave the enclosing loop, which is probably a `for` over `Containments`, right after either header is written. Putting a `break` inside each `if` block, after the final indentation write, does that. Since the source block comes first, breaking there also skips the destination check on the same containment. I considered turning the second `if` into an `else if`. That settles the both-flags case but still lets a later containment emit another header, so on its own it falls short. A "header written" flag would work too, but it needs a variable and extra conditions in four copies of the template, and `break` says the same thing more directly. I need to confirm that no `switch` or inner loop sits between the `if` and the containment loop, so that `break` leaves the loop I intend. I also need to check that nothing after the destination block inside the loop has to run once a header is out.

Edge cases follow from this. An artifact with no source or destination containment behaves as before and gets no header. A containment marked only as destination still gets the `ts.artifactData` form. With mixed containments, the order of `Containments` now decides which header appears, so a source containment listed after a destination one loses. That seems acceptable because the task asks for the first match, but it should be stated. After a `break`, the trailing indentation write inside the loop body is skipped, which only affects whitespace. The write after the loop still runs.

The same edit goes into all four copies, and the comment on the first copy is updated so it no longer describes both headers being emitted. No other files need to change. The generated code is simply emitted with fewer headers.

A test should drive the generator with a small set of definitions and inspect the output. An artifact with two source containments should produce one `foreach` with the two-argument constructor. A containment flagged as both source and destination should produce only the source form. A destination-only artifact should produce the single-argument form. An artifact with neither should produce no header. The generated output should also compile, which catches any leftover duplicate `ai` declarations. Each of the four generated sections should be covered, not just one.